Battle stages need two shared behaviours in the base class. First, players should be able to move to the next field without the new field's enemies being generated. On that move they regain some health and energy, the enemy team energy resets, and skill cooldowns reset. Second, each stage loads its UI scene. The stage has to be bound to its BattleUI before the UI enables, so the UI's Init can already use the stage. Without this, UI initialization can run before it has a stage to work with.

Right now OnProcess_MoveNextBattleField first generates the next field's players. The summary above it says enemies come next, and the field starts only after generation. That doesn't cover the case where only the players advance. I want a smaller coroutine for that. It increments the field index through SetCurBattleField, regenerates player energy and HP, resets enemy team energy and player skill cooldowns, and applies ActorFSM_MoveNextBattlePos to the players. Then it yields each frame for as long as any valid player is still in MovingNextBattleField. Using Exists together with IsValidActor matters: a dead or invalid actor must not keep the loop running forever. The existing summary comment sits directly above OnProcess_MoveNextBattleField, so the new method's own summary has to go below it.

For the UI, BattleUI is getting InitBattleUI. It sets CurBattleUI and subscribes to the stage events, BattleHandle events, and UIMgr sub-window events. It has to run before the UI object's Init. So the loader loads the scene from GetSceneName_BattleUI additively and waits one frame for it to appear. It then finds the root by the scene name, deactivates it, gets the typed component, binds the stage, and reactivates it. The deactivate/activate toggle is what makes OnEnable/Init see the stage. The generic T lets each subclass ask for its own UI type. If the root isn't found, binding is skipped quietly. A missing component would throw, so that probably needs a look. Tests should check that the UI's Init sees a non-null stage, and that the move coroutine finishes once players arrive or become invalid.